The document's three array members are described by types and helpers whose names say nothing about what they are: the structs ao, ap and aq, and the sizing helpers aio, aoe and aoh. Anyone reading the serialization and element-access code, or writing tests against it, has to look up layouts and element sizes to work out which array holds strings, pictures or email recipients. I'd like these to carry descriptive names across the module and the tests, so callers can see what each array holds. No behaviour should change.

Today the serialize and element-access functions take pointers typed as ao, ap and aq. They already have readable names, like SerializeStringArray, PictureArrayElementAt and RecipientArrayElementAt. All three structs are 20-byte CArray shapes, and the type comment gives the layout as vptr, data at 4, size at 8, capacity at 12 and grow-by at 16. The only clue to which is which is the struct comment and the element stride used in each SetSize helper: 4 for strings, 32 for pictures, 20 for recipients. On load, the serialize functions call aio, aoe or aoh to size the array from ReadCount before the elements are read, and that call reads like noise.

The need is purely readability. I'm renaming the structs to StringArray, PictureArray and RecipientArray, and the helpers to StringArraySetSize, PictureArraySetSize and RecipientArraySetSize. This matches the naming already used by the ElementAt and Serialize functions. I'm not adding real fields or a shared generic CArray type. The code reaches everything through raw offsets, and ArraySetSize already takes the stride and construct/destroy callbacks. A structural refactor would widen the change beyond naming and risk altering behaviour. Keeping three distinct empty structs also preserves the type separation that stops a picture array from being passed where a string array is expected.

Several places have to move together. The struct declarations need renaming, and the "laid out as ao" comments should point to StringArray instead. The three SetSize definitions need new names. In this file, the parameter types of SerializeStringArray, StringArrayElementAt, PictureArrayElementAt, SerializePictureArray, RecipientArrayElementAt and SerializeRecipientArray change, and so do the SetSize calls inside the load branches. The doc comment on SerializeRecipientArray names aoh, so it needs the new name too or it goes stale. The tests cast document offsets 128, 148 and 168 to these types and call the helpers directly, so they have to be updated. I still need to search the rest of the project for other references to ao, ap, aq or the old helper names, for example in the document's own Serialize or in UI code, because any I miss will simply fail to compile.

For edge cases, nothing in the logic changes. The bounds check stays as nIndex >= 0 and nIndex < the count at offset 8. The store/load split on bit 0 of the archive flags at offset 24 stays. The -1 grow-by passed on load stays. The risk is limited to a missed reference or a name collision. ap, aq and ao are short enough that other unrelated identifiers could share them, so I'll rename by symbol, not by text search.

The existing tests already pin the behaviour, and I only need to move them to the new names. They check that index 2 of a three-string array lands at buffer + 8 and that index 3 throws CInvalidArgException. They check that an empty picture array at index 0 and a recipient index of -1 throw. They check that growing pictures with a grow-by of 10 keeps the element data and sets capacity 12, and that shrinking keeps that capacity. They also round-trip all three arrays through an archive. If those still pass, the renaming has left the behaviour intact.